Several wrapper methods in MotionController, such as getKeyFrameInfo and getKeyFramePositions, store the Java call's result in a throwaway local and then return it on the next line. It is noise that hides what each method does. The wrappers should return the call's result directly, with no change in behaviour.

Right now each of these methods builds its JniArgumentValue arguments and calls InvokeVirtualInt32Method. It assigns the result to __rm and returns __rm. The array copy-back runs in the finally block. The local adds nothing, so I'll return the invocation expression directly. The same pattern appears with __rm in the ConstraintAttribute wrappers and with typed __ret locals in DesignTool, so I'm changing those too. That keeps the wrappers uniform.

The main point to check is the try/finally. In C#, the return value is evaluated before the finally block runs. So the count is still captured before info, type or pos are copied back. The existing comment saying so stays accurate. The finally blocks and their null checks don't change. A null array still skips its copy-back, and each array is handled independently. A test should confirm that the returned counts and the copied-back array contents match what they were before. It should also cover a null array argument.